In the Tree tab, cutting a row and pasting it elsewhere loses that row's child rows. Only the row's own values come back. A cut-and-paste should move a row together with everything under it, so that reordering elements such as a shelf and its books doesn't silently drop data.

Right now TreeCopyClick stores only the selected row's ItemArray, with AutoIncrement columns blanked so Paste numbers them afresh, plus the table name. For a cut it then removes the row from its table. The child rows hanging off it through the table's ChildRelations are never stored, so they are lost once the row goes, probably through cascading or orphaning. TreePasteClick rebuilds only the one row.

My plan is to keep a flat list for a cut, walked depth-first from the row. Each entry holds the relation, the index of its parent in the rebuilt list (0 is the pasted row itself), and the child's values with AutoIncrement columns blanked. On paste I create each child in order and attach it with SetParentRow to the row already rebuilt at that index. This way new autonumbered keys get linked up, instead of old key values being copied. Pulling the value-blanking into a helper lets the top row and the children share it. Copy should keep its current behaviour, so the list is reset to empty and only filled for a cut. The test cuts a shelf holding two books, pastes it after the other shelf, saves, and checks that both books follow "s1" in order.